The Russian comments in the level loader file are unreadable. The XML summaries on LevelLoader, LoadCustomLevel, LoadLevel, ClearLevel, StaticShape and StaticShape.Clone show up as strings of accented Latin characters, and so does the loose comment above StaticShape. This happens in the editor, in IntelliSense tooltips and in diffs. Anyone maintaining the loader cannot tell what these methods are meant to do or what the notes about StaticShape prefabs say. The comments should appear as proper Cyrillic text. No code behaviour should change.

Today the file compiles and behaves correctly, but every comment in it is garbage. That includes the summary on the class, the summaries on the three static loader methods, the line comment before StaticShape, the two-line summary on StaticShape, and the summary on Clone. The garble is the typical look of Cyrillic text saved in one single-byte code page and then read as another. So the cause is probably an encoding mismatch between how the file was written and how the editor and tools now read it. The executable parts, such as the Singleton<LevelLoader> base, the Motorscount field, the method signatures and the [System.Serializable] attribute on StaticShape, are unaffected.

I don't want to solve this by changing an editor setting or adding a per-file encoding hint. That would only fix the display for whoever has that setting, and the next save could garble it again. Instead I'll write the comments back as real Cyrillic and store the file as UTF-8, which Unity and the C# tooling read without extra configuration. The text I'm restoring says things like "Часть ресурсов" on the class and "Загрузить простой уровень" on LoadLevel. I'm keeping the wording exactly as the authors meant it, including the long note on StaticShape about static shapes loaded from level files or resources and about prefabs that will need replacing after repair. Rewording is out of scope here.

The edge cases are all about encoding. A BOM is acceptable to the compiler. What I must avoid is any other line in the file quietly changing bytes, because string literals with non-ASCII characters would change meaning. I'll confirm the file has no such literals beyond the comments. I'll also check that line endings and the existing mix of tabs and spaces stay as they are, so the history stays clean. Nothing else in the project needs to change. Other files written by the same authors may well suffer the same problem, and they probably deserve a separate look.

To verify, I'll confirm the project still compiles with identical behaviour and that the file is detected as UTF-8. Then I'll check that the summaries on LoadCustomLevel, LoadLevel, ClearLevel and Clone render as readable Russian in tooltips.